This UI file no longer builds against the current models and business layer. The ANP description lookup on a fuel item still uses the old search-by-ANP-code option. The lookup should keep filling the item's ANP description from its ANP code.

When no description is typed, the code asks BLLTabelaANP.Exibir for the ANP table entry matching txtcProdANP.Valor32, using TipoBuscaANP.PorAnp. If it finds a match, it copies the description into DFiscalItem.DescANP. If not, DescANP stays as it was. The search-type enum now seems to name the code search codigo, and PorAnp probably no longer exists, which breaks compilation. I only switch the member to TipoBuscaANP.codigo and leave the null check and the "leave DescANP alone" behaviour as they are. I should still confirm that codigo in BLLTabelaANP means an exact match on the ANP code and not a description search.

The file probably also needs the static helpers in GENOMA.Modelos.Util and the GENOMA.Modelos.ReformaTributaria namespace. I reach the namespace through an alias, so it does not clash with same-named types. A test should check that a known ANP code fills DescANP, and that an unknown code leaves it unchanged.